Several play tests repeat the same setup by hand. The skeleton and zombie tests each spawn an NPC six blocks ahead of the player with the same copied lines. The walled test and the door test each build an earth wall around the player, but with two different loops. Only the walled test checks that each block was actually placed. This duplication makes the tests hard to read, and the two versions can drift apart. I want one shared way to spawn an NPC ahead of the player and one shared way to wall him in, optionally leaving a doorway. Every wall block placed through it should be checked.

Three tests set up their scene with copied code. Each computes a spot as the player's position plus six times his forward vector. Each then calls Game.npcManager.GenerateNPC with the spot's x and z rounded, y raised by four, and the same three trailing flags. The skeleton test and the two zombie tests differ only in the ENpcType. I will move this into one private static helper that takes the type and returns the CNpcBase. The call sites then read as what they mean: an NPC comes from ahead.

The walls are the messier part. The walled test runs 16 iterations and remaps n / 2 past the centre with a "side" index, so it gets the eight cells around the feet and the eight above them. It asserts each CreateBlock result is non-null. The door test runs 18 iterations instead. It takes x from n / 2 % 3 and z from n / 6, skips n / 2 == 4 (the player's own column), and skips any cell whose x and z match the door. It does not assert. Both loops compute the feet the same way, from Game.playerManager.bottomPosition plus half a block up. So they describe the same shape: a ring two blocks high around the player, with an optional gap. I will keep the 18-step form because the gap falls out of it naturally. The helper takes a nullable CPosition3 door, builds the ring in that form, and returns the cells it placed as a list.

I could keep two loops, or give the helper a boolean and compute the door column inside it. But the door test already works out the door cell itself, because it has to place the DoorWood block there with the player's facing. Passing that same cell in is simpler. Matching on x and z alone leaves the whole column open, so the cell above the door is not filled with earth either, as it was before. That matters if the door takes up more than its own cell, which still needs a look.

One behaviour changes on purpose: the door test now asserts every wall block is created. Before, a failed placement there would have left a silent extra gap, and the zombie could walk in. The test would then report something about the door that isn't true. If the terrain around the spawn ever blocks a placement, the test will now fail at the wall rather than later. I think that is the honest result, but I should confirm the door world builds cleanly.

The order of the returned cells matches the old walled list, since n / 2 in the helper takes the same values, in the same order, as side did. The walled test only uses the list through wall.All, checking that no cell has been broken yet, so order does not matter there. The door test ignores the returned list. The helper recomputes the feet itself, so it must run before anything moves the player. In both tests it comes straight after setup, with the door placed first.

To check the refactor, all three tests should behave as before. The skeleton should still hurt the player within its loop. The zombie should eventually break one of the returned wall cells. In the door test the zombie should reach the door and stay outside. The new assertions in the door test should also pass, which confirms that all fourteen earth cells (sixteen minus the door column's two, plus none for the centre) are really there.